The test suite sets up "a device that has already played" in several separate ways. There is a name-less helper in TestKit, a name-and-high-score version in GameOverTests that other test classes borrow, and two private leaderboard helpers. Tests should share one device setup that takes an optional server, screen name and score, so that fixtures stay consistent and are simple to reuse.

Right now TestKit.KnownDevice only plays "wait 1" on a new directory, with no server. GameOverTests.KnownDevice does the same but also takes a server and a high score, and sets the screen name to "Me". AdTests and FacebookTests reach into GameOverTests for that version. LeaderboardTests has its own Player and LocalDevice, which play "" instead of "wait 1" but otherwise set the name and score the same way. The plan is to fold all of this into TestKit.KnownDevice with optional server, name and score. The name is set only when it is given and the score only when it is above zero, so existing name-less callers behave as before. AdTests should then call TestKit.KnownDevice(name: "Me") to match what the GameOverTests helper did.

One difference to watch: the leaderboard players used to play "" and will now play "wait 1". That probably doesn't affect the stored user or score, but the leaderboard tests should be rerun to confirm. The rank and row assertions in those tests, and the Me 1000 / Ann 800 / Bob 300 leaderboard in GameOverTests, should still hold after the merge.